The vaccine chart test checks only the text values of the patient id and name boxes. It never checks that they are visible on screen. A rendering problem that leaves those fields blank for the user would still pass. The test should confirm that the id and name are actually drawn, the way the running program draws them.

Right now the test opens the vaccine chart through Chart(main, name) and asserts that v.patientid.Text equals the patient id. Text on a control tells us nothing about whether pixels are painted. The test host also leaves compatible text rendering in a different state from the real program. The real program starts through the Visual Basic application framework, which turns compatible text rendering off. So the controls should be created under that setting, or the test isn't exercising the renderer users see.

I'll create the form inside Ui.AsTheProgramDraws. Because the controls are made in a lambda, v has to start as Nothing and be assigned there. Afterwards I'll check Ui.Inked on both patientid and patienname, expecting True for each, so a blank field fails with a clear message. The existing assertions on the due date and on recording a vaccine stay unchanged. The same pattern probably belongs in the other form tests, like the expense report total and the family search grid.